Closing a page can crash in two ways. If the close action produces no result, the after-close callback throws a null reference instead of getting a value. And finishing a page action throws when no result listener is registered. Both paths should complete quietly.

In the close-page path, ExecutePageAction runs pageAction.Close, and the bool result is wrapped in ValueTypeWrapper<bool> because the generic overload needs a reference type. The continuation then passes res.Value to actionAfterClose. The existing comment already says that when the action returns no result, reading res.Value throws. That happens, for instance, probably when an exception cuts the action short. The simplest fix is to treat a null wrapper as false, so the callback still runs with res != null && res.Value. I prefer this to skipping the callback, because callers probably depend on actionAfterClose firing, and "not closed" is a fair meaning for a missing result. The comment should be updated to say so.

Separately, the completion method clears _CurrentPageAction and then calls _ResultListener.OnPageActionProcessed without checking for null. I'll guard that call so actionAfter still runs when no listener is set. Tests should cover a close that yields no result (the callback gets false) and completing an action without a listener (no exception, and actionAfter is invoked).